The connector code has redundant string interpolations and casts. Examples are a nested interpolation inside the browser login URL, `$"{...}"` wrapped around values that are already strings, and a needless cast of the service collection. Clean these up so the code reads plainly and analyzer warnings go away, with behaviour unchanged.

Several places wrap a single expression in an interpolated string. Examples are `new Uri($"{configuration.BaseUrl()}")` and the `request.Address = $"{configuration.TokenEndpoint()}"` assignments for the token and refresh requests, along with the same pattern around `RevocationEndpoint()` and `UserInfoEndpoint()` for the revocation and user-info requests. The login URL passed to `ProcessHelper.OpenBrowser` also nests a whole interpolated string, `{$"https://{_credentials.Url}.{_configuration.Domain}/html/"}`, inside the outer one. The builder's `Set` casts `_serviceCollection` to `IServiceCollection` before passing it on. None of this changes the result. It only adds noise.

I'll pass the values directly, inline the redirect URI segment into the outer interpolation, and drop the cast. This holds only if `BaseUrl()` and the endpoint methods really return `string`, and if `_serviceCollection` is already typed as `IServiceCollection`. I still need to confirm both, because otherwise the code won't compile or will bind to a different overload. The browser URL must come out character-for-character the same. A test should pin that exact string and check that `BaseAddress` and the request addresses stay the same.